Several child windows, including the LAB Details settings form, only attach themselves to the main MDI window once their Load event runs, which is already part of showing them. They should belong to the main window from creation, consistently across all child forms.

Today FrmLabSettings assigns MdiParent = mdiform as the first step of FrmLabSettings_Load, before opening the connection and reading the settings table. Load fires as the form is being shown, so the parent is attached mid-show. The same late assignment appears in tech, customer1, FrmPayments, FrmBill, FrmCBC, FrmOutStt, frmHistory and ListForm. I'd rather set it once, in the constructor, so every instance is an MDI child before any Show call. Tweaking each Load handler would keep the same timing.

So I move the assignment into New in each of these forms, after InitializeComponent where there is one. FrmCBC, FrmOutStt and frmHistory lose their Load handlers entirely. ListForm's guard (only when mdiform.IsMdiContainer and the form is not Modal) disappears, so callers that open it modally still need a look. A test should confirm a freshly constructed FrmLabSettings already reports mdiform as its MdiParent, and that loading settings still works.